On the wizard's Markers tab, the series colour list can't be edited. Selecting a row's cell should open the column's colour picker there so the user can choose a new colour for that series. Today the grid rejects edits, so the colours can't be changed at all.

In the designer code, dataGridMarkerColorList is created with ReadOnly set to true. A read-only DataGrid never begins editing a cell, so selecting a cell in the colour column never shows the column style's colour picker. The colour list ends up display-only, even though the column already has a picker meant for editing. The fix is to set ReadOnly to false on the grid. I'll leave the column style and its picker alone, since they probably already do the editing once the grid lets them. Other column-level or per-row read-only settings may still block editing, and I need to check those. The surrounding grid settings, such as hidden parent rows and row headers, stay as they are.

A test should select a row by setting CurrentCell to that row in column 0. It should then assert that the column style's colour picker, customColorPicker1, is visible. Next it should pick a named colour through the picker's cboColor combo box. Finally it should check that the series colour in the preview's defaults changes to match. Trying more than one row would show that every row can be edited.